At the break, touching the cue ball makes the break-off area flash. If the player shoots before the flash finishes, the area is hidden. When the flash then ends, its light is not reliably switched off and the completion handler can fail. The light should always go off when the flash ends, even if a quick shot has already hidden the area. A playtest should cover this case.

When the area's tween completes, `OnAreaTweenCompleted` looks the renderer up again with `breakOffArea.GetComponentInChildren<Renderer>()`. That lookup depends on the area's state at that moment. Taking a shot hides the area, and a default `GetComponentInChildren` probably does not return components on an inactive object. So the lookup can come back null, and the handler throws instead of disabling the light. `PoolCtr` already declares a `breakOffAreaRenderer` field. I want the handler to use that field, since it is fixed at the time the flash starts and does not depend on whether the area is hidden later. I still need to check that `ShowBreakOffAreaAnimation`, or whatever starts the flash, actually assigns it. Otherwise the field would be null on this path as well.

For the test, I am extending `BallInHandIsPickedDraggedToAFreeSpotAndShot`, because it already plays a break shot that hits no ball. The test gives `scene.poolCtr.breakOffArea` a `Renderer`, steps once, and touches down and up on the cue ball at (-400, 0) to start the flash. It then shoots while the flash is still running. After the balls settle, it asserts that the renderer is disabled, and then it continues with the existing ball-in-hand checks. I am also updating the test's summary so it describes the flash.